The errors and warnings raised during synchronization use codes whose names say what went wrong but not which stage raised them. Other stages follow a consistent naming scheme, and these codes do not fit it. This makes it hard to see in logs, documentation or suppression settings that these problems come from synchronization. The affected cases are duplicate test case tags, an artifact with several ID tags, a missing file to attach, and a requirement link tag that uses a Test Case relationship. These codes should follow the synchronization naming scheme. Messages and behaviour should stay exactly as they are.

Today this synchronization code throws `BelroDorException` in three places. The codes are `MultipleTestCaseTagsWithSamePrefix` when a local test case carries more than one tag with the same prefix, `MultipleRequirementTagsWithSamePrefix` when `refs.Length > 1` for an artifact, and `MissingFileToAttach` when `fileSystem.File.Exists(filePath)` is false. It also traces `WarningCode.RequirementSyncLinkTagWithTestCaseRelationship` when a requirement uses a link tag whose relationship is defined for Test Case links. These names are ad hoc. One also misleads: the duplicate-tag check fires for any artifact, as its message says, but the code name says "Requirement".

The enum members are probably being renamed to a Sync-prefixed scheme. I move each call site to its new member: `SyncMultipleTestCaseTagsWithSamePrefix`, `SyncArtifactContainsMultipleTagsWithIdPrefix`, `SyncAttachedFileNotFound` and `WarningCode.SyncInheritedLinkRelationship`. I leave every message string untouched, including the configuration hints and the warning text, so what users read does not change. Only the code changes. I could keep the old names as aliases, but duplicate enum members would blur the scheme this work is meant to set up. The enums and any place that maps or documents these codes still need a look, so that nothing refers to the old members.

The warning call passes the code, the message, three nulls and the artifact sync context positionally. That lines up with the `TraceWarning` extension: exception, local artifact, source reference, then artifact sync context. The context therefore still lands in the right slot. While I am in this file I drop the `using BelroDor.Parsing.Gherkin` directive. Nothing here seems to need it, and the Gherkin types appear to live under `BelroDor.Gherkin` now. I still have to confirm the file compiles without it.

Tests should check the code on each path, not the message text. A scenario tagged twice with the test case prefix should throw with the new duplicate-test-case code. An artifact with two ID tags should throw with the new artifact code. A missing attachment path should throw with the attached-file code. A requirement with a Test Case relationship link tag should record exactly one warning with the inherited-link-relationship code on the recording tracer. The shared test command context, the artifact sync context and the recording tracer make these tests easy to set up.